In the filter form, the security-group grid (dgSecGrp) shows the right columns when the form opens. After the user selects a different exchange and the grid rebinds, an extra key column (SecurityDesc) becomes visible next to "Security Group". The grid should show only its display column after every exchange change, the same as on load, so the filter looks and behaves the same throughout.

When the exchange selection changes, the rebind path sets dgSecGrp.DataSource to m_bsSecGrp, resets the position and hides ExchangeNo, SecurityGroup and SecGrp. Its comment says this leaves only the display columns visible. It never hides SecurityDesc, so a column that is probably hidden on load comes back after any rebind. The fix is to hide SecurityDesc as well, behind the same Cols.Contains guard as the others, so a data shape without that column doesn't throw. I'm keeping the explicit per-column list instead of hiding every column except "Security Group". That matches the existing style, and a blanket rule could hide columns that later changes want shown. Ideally the load code and the rebind code would share one list, but I'll first check what the load path hides before changing anything there.

The existing J17 test already checks the row values before and after selecting the third exchange row. I'll add a small helper that lists the names of visible non-fixed columns. I'll assert that only "Security Group" is visible both before and after that selection, so the test fails if the rebind reveals any column that load keeps hidden.